The transporter drop-off selection step (SelectTransporterInstance) still refers to the shared step base class, the token run-space type and the exit and file-version members through their old unclear names. Those shared types now live in a Definitions namespace, and the short names A and L have been given readable names, as other step classes such as Allocate and the pickup/visit planners already reflect. This step should use the same names so the project builds again and stays consistent. Its behaviour must not change: the same exits taken, the same version-72 default, the same rider choice.

Right now SelectTransporterInstance derives from SeededDefinitionBase, takes a TokenRunSpace2 in Execute and IsEligibleRider, and leaves through PrimaryExit.A and AlternateExit.A. When it loads an older file it checks context.L() against 72 and sets the transporter type default to Location. The shared types are now reached through the Definitions namespace. The exit method is now Execute, and the file version is read with GetFileVersion. The sibling steps (AllocateInstance, PlanTransporterVisit, EntityPlanVisit) already use those names, so this file is one of the places that probably no longer resolves.

The smallest fix is to qualify the types as Definitions.SeededDefinitionBase and Definitions.TokenRunSpace2 in place, matching what AllocateInstance does. I could add a using directive or an alias instead, the way PlanTransporterVisit aliases ItemSelectionValue. But qualifying in place keeps this file close to Allocate and avoids clashing with any same-named types still imported from elsewhere. Every PrimaryExit.A and AlternateExit.A call becomes Execute with the same token and false argument, and L() becomes GetFileVersion(). The strict less-than-72 comparison stays as it is. I leave ejP alone, because Allocate still uses it and I don't want to rename more than the shared rename asks for.

I need to catch every call site in this file. That covers the early primary exit when the transporter doesn't resolve, the alternate exit when the queue is empty or every rider was skipped, and the final primary exit after DestinationNode is set, which may be null. The further files not yet checked still need the same renames. A test should confirm the project compiles and pin down behaviour. A file saved before version 72 should get the Location default, and one at 72 should not. An unresolved transporter should leave by the primary exit. An empty or all-ineligible queue should leave by the alternate exit. The best rider's destination, even null, should be copied to the transporter.